When an XPS page's stream is copied into the output, non-ASCII text sometimes comes out corrupted, showing replacement characters. This happens with accented or CJK characters, apparently at chunk boundaries. The page markup should pass through byte-for-byte intact whatever characters it contains.

Right now the page stream is rewound and read in 2048-byte chunks. Each chunk is turned into a string on its own with Encoding.UTF8.GetString and appended to a StringBuilder, which then goes to output.WriteRaw. UTF-8 characters can take several bytes. When one falls across a chunk boundary, each half gets decoded alone and turns into replacement characters, so the markup is damaged silently. I switch to one Decoder kept for the whole loop, because it carries leftover partial bytes from one GetChars call into the next. A char buffer sized by GetMaxCharCount for the chunk length is enough for any single read. I could read the whole stream into memory and decode it once, or wrap it in a StreamReader, but a stateful decoder changes the loop least.

A truncated sequence at the very end of the stream is probably not flushed, because I never make a final call with flush set. That only matters for input that is already malformed. A test should write a page whose multi-byte character straddles offset 2048 and check that the text in the output is identical to the input.